The local cache only keeps the selected transaction and a force-refresh flag. Screens also need the loaded app settings and the references of invoices the traveller has corrected since the forms were last loaded. Those should stay available across screens without fetching them again.

Today LocalCache holds SelectedTransaction with its setter, and ILocalCache also declares the ForceRefresh flag. Nothing in the cache keeps AppSettings, so any screen that needs them has to get them some other way. There is also nowhere to note which invoices the traveller has corrected. I follow the existing pattern: a get-only property with a private setter, plus a SetAppSettings method. Corrected invoices go in a collection exposed as ICollection<string>, with an AddCorrectedInvoiceReference method.

I back the collection with a HashSet initialised inline. That way a reference added twice is stored once, and callers never see null. I also add the matching members to ILocalCache, along with the usings for Models.Onboarding and System.Collections.Generic. For now nothing clears the set. Whatever reloads the forms probably has to reset it, and that still needs a look. A test should show that adding the same reference twice leaves one entry, and that AppSettings returns what was set.